The top-gun weapon slide does not agree with the rest of the game about where things are saved. It reads the equipped range and melee weapons, weapon ranks, the per-hero preload flags and the player's cash from keys that nothing else uses. So it can show the wrong weapon and rank, and a preload bought here may never reach the hero in battle. Cash spent here may also come from a separate balance. The slide should read and write the same saved values as the hero, weapon upgrade and cash code, so that what it shows and sells is what the player actually gets.

Today TopGunSlide builds its preference keys from its own set of suffixes. The equipped range weapon comes from the hero name plus "CrossbowySkin" for BOB and HUNTER, or "RangeSkin" for CRASHGIRL. The melee weapon comes from "ShirikenSkin". A weapon's level is the sprite name plus "LeveldDEth". The preload flags are "PreLoadRANGE" and "PreLoadMELEE", and cash is "STCash". Each read has a sensible default: level 1, the base weapon, preload 0. With those defaults the slide looks plausible even though it is reading keys nobody writes.

The Hero class reads a different set. The equipped range weapon is the hero name plus "_weapon" for bob and hunter and "_range_weapon" for crashgirl. The melee weapon is "crashgirl_melee_weapon". A weapon's rank is the weapon name plus "_rank". The per-hero "_levelFinish" and "_stats" ints are the ones it checks and then resets to 0 once a preloaded weapon has been applied. WeaponUpgrade is being moved onto the same "_weapon", "_range_weapon", "_melee_weapon" and "_rank" keys, and the achievement code in LevelManager onto "_rank". That makes TopGunSlide the odd one out. Its "current" panel ignores what the player equipped and upgraded, and its preload purchase sets a flag that Hero never looks at. "cash" is probably the key the rest of the UI uses for the balance, which is what the cash label here is refreshed from. I still want to confirm that against the shop code.

The fix is to have the slide use the shared keys and nothing else. The skinKey argument of ShowRangeWeapon becomes "_weapon" for BOB and HUNTER and "_range_weapon" for CRASHGIRL. The melee read in the CRASHGIRL branch uses "_melee_weapon". Both rank reads use "_rank". The preload reads, in the CRASHGIRL branch and in the shared range tail, use "_levelFinish" and "_stats". The click handler uses the same names for preloadKey, and reads and writes cash under "cash". I could add a small helper that maps a hero to its keys, but the code already composes keys inline everywhere. Matching the exact strings that Hero uses keeps them easy to grep and keeps this change narrow. The names "_levelFinish" and "_stats" are unclear as preload flags. They are, however, what Hero actually consumes, so agreeing with Hero matters more than the name.

Behaviour otherwise stays as it is. The button is still enabled while the flag is not exactly 1. Prices still depend on showRange and showMelee, with CRASHGIRL's melee button charged against the melee flag and every other case against the range flag. A player with too little cash still gets the buy-cash popup and nothing is saved. The rank still fills the stars in fifths. One edge case is existing saves. Values stored under the old TopGunSlide keys will no longer be read after this change, and whether anything needs carrying over still needs a look. Another is CRASHGIRL's melee default. The slide falls back to knife_melee, while WeaponUpgrade's fallback for that slot is rifle. I'll check that the displayed default lines up with what Hero equips.

Beyond this file, WeaponUpgrade, Hero and LevelManager are being aligned at the same time. I also need to grep for any remaining writers of the old suffixes, such as the shop or equip code, so that nothing still saves under a key that no longer gets read.

A test should seed "bob_weapon", "ak74_rank" and "cash" and check that the slide shows that weapon, rank and star fill. It should click the range button with enough cash and assert that "cash" drops by the price and that "bob_levelFinish" controls the button state. For CRASHGIRL it should check that the melee button deducts 10 when showMelee is not 1 and uses "crashgirl_stats". With too little cash, neither "cash" nor any flag should change.